Period searches for visits treat the end date as midnight, so any visit later on the last selected day is silently dropped. Users pick whole days and expect the end date to be inclusive. This should hold consistently across the visit listings, the searches and the period reports.

Right now `ListaPorPeriodo2` and the `BuscaAtendimento` branches compare the full `DATAATEND` timestamp with `<= Fim.Date`. The clinic-filtered service listing does the same. The raw-SQL reports bind their `fim` parameter to `DataFim.Date`. So a visit at 08:00 on the final day falls outside the range. The tests work around this by passing one extra day as the end. In this test, a4 sits at `inicio.AddDays(3).AddHours(8)`, and the current code needs `inicio.AddDays(4)` to see it. For the same reason, the patient search over days 1–3 misses it.

I'll fix the bound where it is applied, not in the callers. The LINQ queries will compare `DATAATEND.Value.Date <= Fim.Date`, and the start stays `>= Inicio.Date`. The parameterised SQL will take the last millisecond of the end day, because I can't rewrite those predicates as easily. The column's time precision still needs a look, in case that value rounds past midnight. The tests should drop the extra-day workaround. This one should pin that a4 is included with `Fim` equal to its own day, for both `ListaPorPeriodo2` and patient search type "2".